The seismic read work package has local variable names that mislead readers. Variables called inl and crl hold lattice I/J grid indices, not inline and crossline numbers. Arrays named inlcnts and crlcnts are not counts at all. Real inline/crossline numbers sit in opaque names like iii and ccc, and the packet interpreter is called dum. Anyone maintaining the cube, 2D-line or gather read paths can easily mix up annotation numbers and grid indices. I want these locals to say what they hold, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

Today, the method that builds the list of inline/CDP numbers calls Utils.Lattice.getInlCrlFromIJ into two ints named iii and ccc. The first goes into inlcdps and the second into cdpnums. Those outputs really are the inline and crossline numbers, so they should be called inl and crl. The subcube setup does the opposite. It declares inl and crl and passes them as out arguments to getIJFromXY and getIJFromInlCrl, then assigns them to cubeminijk_.I/J and subtracts cubeminijk_.I/J from them. Those are lattice I/J indices. The trace-reading path does the same with inlcnts and crlcnts, which getIJFromInlCrl fills with I and J indices for the requested inline/crossline arrays. They are then offset by cubeminijk_ to index into the cube. The name suggests counts, and that is simply wrong.

The risk is that a mislabelled variable leads someone to feed a grid index where an annotation number is expected, or the reverse. The code swaps between the two domains through the Lattice helpers several times in a few lines. That bug would compile cleanly and only show up as traces read from the wrong position. The packet interpreter named dum, used in the cube, 2D-line and gather handlers, is harmless but says nothing about its role. Renaming it to interp makes its getIntArr and getDouble calls read naturally.

I could leave the names and add comments. However, the out-parameter pattern means the variable name is all a reader sees at each call site, so comments would drift from the code. Wrapping I/J pairs in a small struct would be a bigger refactor of the Lattice call pattern than this warrants. Plain renames keep every call, every out argument and every arithmetic expression exactly as it is. Only the words change: inl/crl become i/j where they hold indices, iii/ccc become inl/crl where they hold numbers, inlcnts/crlcnts become iidxs/jidxs, and dum becomes interp.

The main edge case is C# scoping. A local cannot share a name with another local in an enclosing or nested scope of the same method. I still need to check that the method now declaring inl and crl has no other inl/crl, including loop variables, further down. I also need to check that the subcube method has no loop counter or lambda parameter named i or j that would clash with the new i, j declaration. In the trace loop the counter is idx, and ijk.I/ijk.J are properties, so iidxs and jidxs are safe there. The comment saying the first int array is not needed for inl/cdps stays, since it is still accurate.

Nothing outside this file should need to change for these renames, because they are all method locals. The surrounding cleanup in other files is independent, for example surfaceInit and pointSetInit casing and the addFaultInterpretationCollectionTreeInfo spelling fix. Any callers of those renamed methods elsewhere in the project still need a look, but that is separate from this class.

Since behaviour must not change, the test is that the project builds, and that reading a sub-cube, a set of traces by inline/crossline, 2D-line traces by CDP, and a gather by position gives identical output to before. The test should pin down the returned trace inline/crossline numbers and the subcube min/max IJK bounds. A silent swap of i and j during the rename would show up exactly there.